Component lookups across the slideshow scripts and tests use the old non-generic `GetComponent(typeof(X))` followed by a manual cast. This is noisy, repeated everywhere, and easy to get wrong. They should read as plain typed lookups, and behaviour should stay exactly as it is.

In the test player's `Show()` helper, I fetch `CameraControl` from "Main Camera" and `mouseGUI` from "GUICursor" by calling `GetComponent(typeof(...))` and casting the result. The same pattern appears in the test fixture setup, `OSCReceiver`, `resizeScript`, `textFollowME` and `mouseGUI`. A generic `GetComponent<T>()` returns the same component already typed, so the cast and the `typeof` go away and the lookups become uniform. I am replacing the calls, and in `textFollowME` also merging the two temporaries into one `position` variable. I am not caching references, because caching would change when lookups happen. It would also widen the change beyond a mechanical cleanup.

One edge case to keep in mind: a failed lookup still gives null, and the member access right after it fails the same way as before. With the generic form, the cast can no longer mismatch the requested type. `Show()` should still produce the same string, with slide, camera, head, cursor, alpha, cube, sphere, image scales and text. The existing slideshow tests should pass unchanged, since no behaviour is meant to shift.